The method that fills the auto-backup settings dialog is very hard to read and review. Its locals have meaningless names like array, array2 through array5, source, source2, source3, index through index7 and num through num14, so it is hard to tell which array holds which per-host value. The Mode and LogTarget bit comparisons also go through a pile of throwaway integer variables. Please rename everything after what it holds and simplify the bit comparisons, without changing what the dialog shows for one host or for several hosts with matching or differing settings.

Right now the method builds the hour and minute combo boxes, then reads per-host auto-backup data for each of the TargetHvmCount hosts into five parallel arrays. The bool array holds the enable flag, the int array the interval (with 0 shown as 1), the string array the backup path, the second bool array the backup-and-clear flag, and the MonitorAutoBackupSetting array the full settings object. It fills the controls from host 0. Then it walks hosts 1 and up, setting a control to Indeterminate, "-", a cleared radio pair or a default time wherever another host disagrees. The logic is fine. The problem is only that the names say nothing, so checking that the right array is compared in each loop means tracing back to where it was filled.

I will name each local after its content: autoBackUpEnables, autoBackUpIntervals, autoBackUpPaths, autoBackUpAndClearEnables and autoBackupSettings for the per-host arrays. The split time arrays become backupStartTimeParts, logStartTimeParts and targetTimeParts. The combo-filling loop counters become hour and minute, which matches their 24 and 60 bounds. Every host loop can simply use index. The loops are sequential and each counter is scoped to its own for statement, so reusing the name does not clash in C#. I am keeping the structure of the separate comparison loops, including the break in the first three and its absence in the last, because the comments already describe that difference and it should not move.

For the Mode and LogTarget blocks, each bit check currently stores the masked value of host 0 and of host index in two int locals, then compares them. I will compare the masked expressions inline, in the same shape the single-host checks above already use, such as (autoBackupSettings[0].Mode & 1). I will also drop the (int) casts on the whole-value comparison. The single-host checks already apply & with int literals and compare to int literals without any cast, so the field is probably a plain integral type. Removing the cast on an equality test between two values of the same type should not change the result. I still want to check the declared type of Mode and LogTarget on MonitorAutoBackupSetting. If it is unsigned or wider than int, masking with 1, 2, 4 or 8 still gives the same equality outcome.

I am not touching anything else. autoBackUpAndClearEnables is filled but, as far as this method goes, never compared or shown, as before. I am keeping it, because dropping the getLogAutoBackUpAndClearEnable call would be a behaviour change and outside this cleanup. The ToString() on the path string stays for the same reason. Nothing outside the method refers to these locals, so no other code needs to change.

The edge cases all stay as they are. A single host skips every comparison loop because they start at 1. A time string that does not split into exactly two parts still falls back to 00:00, or 23:59 for the target. A stored interval of 0 is still normalised to 1 before comparison. A Mode difference in only one bit still marks only that bit's checkbox Indeterminate.

A test should pin this down by loading two hosts whose Mode differs only in bit 2 and whose LogTarget differs only in bit 8. It should assert that only cbNic and cbUser become Indeterminate while cbCpu, cbHba, cbInterval, cbMin and cbHour keep host 0's state. It should also check that intervals 0 and 1 do not produce "-", that differing paths do, and that differing TargetTime resets to 23 and 59.